Invoice/order lines do not react to edits. When a line's item number, discount percentage (rabatpct) or markup (avance) is changed, nothing that depends on it is updated: no finance data is looked up for the item, and the discount and markup handling never runs. Separately, when a customer number is not found and the default customer is used instead, the delivery address step looks up the number that was typed in rather than the customer actually used, so its addresses are not offered. Both should work so lines and delivery addresses stay correct.

In the line-change handler each case is guarded by a comparison of a value with itself. For the item number, VareNr is assigned from _line.VareNr and then compared with _line.VareNr, so the branch that calls GetFinansData can never run. The rabatpct and avance cases compare _line.RabatPct and _line.avance with themselves, which is probably always false too. These look meant as "is there a value" checks, so I am rewriting them that way: the item branch runs when VareNr is not null or whitespace, and the discount and markup branches run when the value is not null, which assumes those properties are nullable. That is worth confirming. Another line handler in the sales code has the same self-comparisons for rabatpct and avance, so it gets the same fix.

With this, a whitespace-only item number already passes the outer VareNr != "" check but is now skipped before the finance lookup. A null discount or markup still skips its branch. The Tekstlinie and Tekst paths inside those branches now actually run, so their behaviour needs a quick look, since it has never been used.

For delivery addresses, get_address_by_type and AddressesForm receive _debNo, the number passed in, even after the fallback to the default customer. I am switching both to DebitorNr so the lookup and the selection dialog match the customer really on the document, and updating the comment to say so. Tests should check that the fallback case shows the default customer's delivery addresses, that changing an item number reaches GetFinansData, and that setting rabatpct or avance runs their handling.